In the recruit behaviour script, the local variable that holds a two-way random roll in the "unexpected activity" and "scared" branches is named activeScale. That name does not say what the value means, so readers misread these branches. The variable should get a clear name, and behaviour must stay exactly the same.

In both the recruitActivity == 2 branch and the recruitActivity == 3 branch, a local activeScale is set from Random.Range(1, 3). With integer arguments that returns 1 or 2, so the value is a coin flip. In branch 2, a result of 1 resets recruitActivity to 0 and calls DoSomething() before returning, which the comment calls skipping the scare half the time. In branch 3, a result of 1 picks the "Run01" animation. The name activeScale suggests a scale or intensity, which hides this. I'm renaming it to coinFlip in both places.

Each variable is scoped to its own else-if block, so using the same name twice causes no clash. The Random.Range bounds and the == 1 checks stay exactly as they are, so outcomes and probabilities do not change. Nothing outside these blocks uses the local. The check is that the script still compiles and behaves the same. A test, if added, would only confirm that each branch still takes both paths.